Saving and closing a scanned RO document has no automated coverage today, even though it is the step that actually changes the company database. With a full licence, closing RO/1/2026 (its contractor has a NIP) should produce an invoice carrying the RO positions, leave the RO in place and mark it as locked. In demo mode, the same actions must leave no final documents and no saved scans. The test harness also needs to start the program in either mode, and each start has to behave like a fresh launch.

The test class starts the program through `Uruchom`. It seeds a small company (products A, B, the kit K, the KOSZT_WYSYLKI service, and RO/1/2026 plus a locked RO/2/2026), clears the form slot, writes default extra parameters and shows the form. Existing tests cover opening a document, expanding the kit into its recipe and scanning EAN codes. Nothing covers `Button_Zapis_Dokumentu` followed by `Button_Zamknij_Dokument`, and that is where an invoice is created and the document gets locked. I want one test that checks both outcomes: demo mode and full mode.

To do that, `Uruchom` needs an optional argument that starts the program in full mode. I put it as the first optional parameter because the test will call `Uruchom(Not _Demo)` positionally. Existing callers that only pass the dictionary of extra settings will need a look and probably need to name that argument. I set the mode after the defaults are written and just before `_Forma.Show()`, so the form sees the intended state from its first load. I leave the mode switch as it is for the demo path, and the test makes no claim about how the program decides it.

The new test runs `Uruchom` twice in one loop. That exposes state that survives between starts. `Forma("JK_Magazyn")` is already reset, but the operator code in `Module_JK_Magazyn.__Operator_Kod` is module-level. After the first iteration it would still hold the previous login, and `Zaloguj` on the second form might behave like a continued session. I clear it next to the form reset so each call really is a new program start.

For the assertions, a small helper `Dokumenty_Koncowe` lists every TraNag row whose type is not 308, as "type:contractor". In demo mode that list must be empty, and `Skan(1, 1)` must be empty too, meaning the scanned quantity was not persisted. In full mode I expect exactly {"302:1"}, an invoice for contractor 1, which has a NIP. Its elements must copy the RO positions in Lp order: A, K, KOSZT_WYSYLKI. That copy keeps the kit and the service, unlike the working table, which expands K and skips services. RO/1 must have `JK_Mag_Blk_Blokada` = 1, and `GenerujDokumenty.InPost_Dokument_RO.ID` should point at RO 1. I scan "5900000000011;4" so the quantity matches the RO and the save path is not blocked by a shortage warning. The `Okna_Dialogowe` wrapper absorbs any dialogs.

One compile detail matters. In a `Select`, `r(0) & "=" & ...` with `r(0)` typed as Object yields Object, so `ToArray` gives an Object array. `Assert.Equal` against a String array then either does not bind the generic overload or compares the wrong types. I wrap the expression in `CStr` in the new helper and apply the same fix to the existing kit-expansion assertion, which uses the same pattern. The element-code query uses `ToString` for the same reason.

Edge cases: the demo iteration runs first, so the full-mode iteration starts after a fresh reseed and proves nothing leaked. The seeding SQL and the cleanup of the JK_Magazyn tables run on every `Uruchom`, so the order of the two modes does not affect the data.